The trace log view branches on tree types that do not match the real tree views: the battery, software-users and plain-log cases point at the wrong enum members. As a result, some views get the wrong log rows or miss the session filter and the "User"-to-"Battery" column renaming. The battery, software-users, settings, scheduler, login, log and form views should each fill the trace log the way their tree actually requires.

Two places in this file branch on TreeType. The first shows the root and branch settings rows under the default-rights caption only when the tree is SwSettings and RootGuid is MekmGuids.GuidScope. The second is a switch that fills dtLog. BatteryTest fills by session and renames "User…" columns to "Battery…". SwSettings fills everything when RootGuid is GuidSwSettings or session.RootSelected, and by session otherwise. A group of Calendar, CalendarHoliday, CalendarShift, UsersTree, UserGroups, UserGroup, ModulesTree and ModulClass fills everything. These labels are probably out of step with the tree types the views actually use, which the sibling controls are being realigned to as well. So the per-view behaviour attaches to the wrong trees.

I am keeping each branch's body and mapping its label to the matching current member. BatteryTest becomes BatteryTree. SwSettings becomes SwUsersTree, in both the scope-row check and the switch. The plain-fill group becomes DBSettings, Sheduler, Login, UsersTree, ConfidentialLog, BackupExportLog, ModulesTree and TrainingEventPdfForms. Sheduler is spelled that way, so I match it exactly. I am not rewriting the fill logic, because the bodies are correct and only the routing is wrong. Any tree type not listed still falls to default, so I need to check which views end up there. A test should pin down that a BatteryTree view gets session-filtered rows with renamed columns, and that SwUsersTree with a selected root gets the full log.